When the player leaves the game, it only saves. No local notification is scheduled to tell them that the daily boss is available or that the next fleet ship has unlocked. Coming back should clear any notifications still pending, so stale reminders don't fire while the game is in use.

Today OnApplicationPause calls SaveGame when isPaused is true and does nothing on resume. It also runs before the game has finished loading, so anything I hang on pause has to be gated on gameLoaded. Without that gate, an early pause during startup would touch managers that aren't ready. On pause I ask EnemyShipManager.CheckForDailyBoss to work out and schedule the boss reminder, and NotificationHandler to schedule the next fleet ship unlock. I skip the boss check when the current enemy already is the DailyBoss, since the player is fighting it. On resume I cancel both notification types by their CustomNotificationTypes value.

I put this in the pause hook, not in the settings toggles, because scheduling depends on state at the moment of leaving. A test should pin down three things. Pausing with the settings toggles on schedules exactly the fleet ship and daily boss titles. The fleet ship body is written to the notifications data. Resuming leaves nothing scheduled.